When a player invests gold in a port, the investment log entry records its action type as a bare number. That number is opaque and can drift from the chat log's idea of action types. The investment log should use the shared, named action type so entries stay consistent and readable.

The invest routine returns early if the ship lacks enough gold. Otherwise it writes a row to the Log table with usrID, logActionType, logAmount, logPort and logText. It then subtracts the gold from Ships and updates the port investment. Today logActionType is the literal 6. Nothing ties that value to what ChatLog expects when it reads entries, so a reader of this code has to guess what 6 means. If ChatLog's numbering ever changes, this insert would quietly mislabel investments.

I'll cast ChatLog.ACTIONTYPE.invest to int in the query, the same way ship.port is already cast for logPort. That keeps the SQL integer column unchanged. The enum probably needs an invest member whose value matches what's stored now, likely 6, and I still need to check that. If the value stays the same, existing rows keep displaying as before. Other inserts that use hardcoded action types should be looked at for the same treatment. A test should confirm that an investment writes a Log row whose logActionType equals the enum's invest value and that ChatLog renders it as an investment.